The line–line intersection tool's run method has dead code in it. For each of the three link strings it splits the link on '.' and stores the first part in a local (Joename1/2/3), but nothing ever reads that value. After computing the intersection it also builds an XY from R and C and then drops it. This clutter makes a long routine harder to read and review, and it suggests these values matter when they do not. I want the dead code gone with no change to what the tool reads, computes or shows.

Right now each of the three input blocks, which run when Linkstring1, Linkstring2 or Linkstring3 is non-null, returns false if the link is empty. Before that check it sets a local Joename to an empty string; after it, it splits the link on '.', and sets the local to the first part if there are exactly two parts. The real lookup, unitCell.GeOutPutParamByName, gets the whole Linkstring plus the DataType from the matching linkControls, so the Joename values go nowhere. In the display region it is the same: tempResultp is filled from R and C, but the UI text boxes use Math.Round on R and C directly, and the XY object is never used.

The split on '.' has no side effects and cannot throw on a non-empty string, so removing it changes nothing a caller can see. The empty-link check must stay exactly as it is, because it is what makes an empty link stop the whole read while a null link only skips that input. The comment on the first block explains this, and it belongs with the check, not with the parsing. In the display block, the parallel-lines fallback stays as well: when R.Length is 0, R and C become NaN and isOverlapping is set to 1. I am deliberately not pulling the repeated link-validation logic into a helper. Leaving the three blocks separate keeps the change purely subtractive and easy to check.

A regression check should cover four things. A null link skips its input. An empty link makes the method return false. A valid "unit.param" link still resolves through GeOutPutParamByName. Intersecting and parallel lines still give the same ResulenumX and ResulenumY text as they do now, with NaN shown for the parallel case.